The coverage edit screen in EldeRex.ClaimInfo.Coverages no longer resolves `Coverage` to the intended type. Now that coverage types live in Ixrerio.Data, the bare name is ambiguous or points to the wrong type. The screen must again map coverage types to descriptions and back when loading and saving, so it builds and behaves correctly.

The screen's LoadData and SaveData call the static helpers `Coverage.GetDescriptionFromType` and `Coverage.GetTypeFromDescription` through the bare `Coverage` name. Elsewhere the shared coverage model now says explicitly that the coverage types and data the estimate hands over are Ixrerio.Data's. There it aliases `CovBaseType`, `CoverageData` and `Coverage` to the Ixrerio.Data versions. So the bare name in this file probably either clashes with another `Coverage` in scope or resolves to one without these helpers. I'll qualify both calls as `Ixrerio.Data.Coverage` rather than add a using alias at the top. The file has only two uses, and the full name makes clear at each call site which type is meant. It also avoids adding another alias that could shadow something else in the namespace.

The value passed in, `_coverageModel.CoverageType`, has to be Ixrerio.Data's `CovBaseType` for this to compile. That is worth checking against the model. The type spinner is filled from `GetAvailableCoverageTypes`, which now offers only Structural, OtherStructures and Contents, and hides the non-Contents ones for contents instances. A test should round-trip each of those: load selects the matching description, and save maps it back to the same type.